When a level finishes, the coin and hint totals are meant to sync to the player's UserDataTable row. Today the values are read inside the Parse query callback, off Unity's main thread, so the sync can fail or save numbers from later on. The totals sent should be the ones current when the level completes.

Right now, after logging the level event, the code starts a FirstAsync query on UserDataTable for the current username. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes them to total_coin_count and total_hint_used_count before SaveAsync. ContinueWith probably runs on a worker thread. PlayerPrefs is a Unity API that generally expects the main thread, so those reads can throw and the save never happens. Even when they work, they pick up whatever is stored at that later moment, not the totals at level completion.

The fix is to read both ints into locals before starting the query and have the lambda capture those plain values. I prefer that to moving the whole continuation back onto the main thread, because the lambda then never touches Unity. The same pattern appears in many other MyTouch scripts, so each of them needs the same treatment. A test should check that the saved fields equal the PlayerPrefs values at completion time and that nothing throws inside the callback.